When a filter condition is already in a column's filter collection and its compare value is then changed, the grid does not filter its rows again, so the rows that are hidden no longer match the condition. Editing an existing condition should re-run row filtering, just as adding a new condition does.

Adding a condition through FilterConditions.Add goes through columnFilter.OnChanging and OnChanged, and that triggers filtering. After the condition is initialized and added to the list, though, nothing watches it. Setting CompareValue on it probably raises SubObjectPropChanged, but no one listens, so the layout's row-filter version stays the same and rows keep their old hidden state. I plan to subscribe to SubObjectPropChanged when the condition is added and call Column.Layout.BumpRowFiltersVersion. That reuses the existing versioning, so rows re-evaluate lazily; the other route would be to call OnChanged by hand from the condition. Whether other paths that add a condition, such as insert or copy, need the same hook, and whether a removed condition's handler should be detached, still needs a look.

In the test, the FilterRow handler currently pins the default filter-out flag for every row. I am narrowing it so that it acts only on Alder and Birch and leaves Qty alone for the rest. The test should check that row 0 is visible at GreaterThan 1, and that raising CompareValue to 3 hides it with no further calls.